The site's callback API and callback audit need to record outcomes the shared enums can't express today. These are an outbound call that goes unanswered, reaches a busy line or hits voicemail, a request that can't be called back, and several audit events such as a conditions-engine rejection, an empty caller number, callback and call initiation, manual requeue, and disconnect. Without them, these outcomes go unrecorded or get misreported.

The shared enums in jaltaRen.Common cover only part of what the callback flow needs. The call-type enum stops at Voice, WebCallback, CallerAbandon and Holdpositioninqueue (3). The status enum ends at the callback API's Submitted and Queued (7, 8). The audit/event enum ends at PortAndQueueOnDifferentControllerWithRadEnabled (165). The site's CallbackController and CallbackRequestService need values for outbound call results, an invalid request, and the extra audit steps. Right now they have nothing to map these onto.

I'll append new members at the end of each enum with explicit next numbers (4–6, 9, 166–171) and leave existing values untouched. These values are probably persisted or sent over the wire, so renumbering or reusing "None" or a generic status would corrupt stored data. The same reason rules out putting the new members in the middle. A comment on each group says which component uses it. The controller and service elsewhere still need to emit these values. Any switch statements or string mappings over these enums probably need checking too. A test should pin the numeric values so later edits can't shift them.